The main form's handlers for data-logger connection changes, access-level changes and power-meter connection changes have names that don't match the naming used elsewhere in the GUI, such as the sequence editor. The numeric "access level 4" also has no shared name. I want the names made consistent, with no change in behaviour, so the forms read alike and can be kept in step.

Right now the form's constructor builds a ConnectionDelegate around OnConnection, an AccessLevelChangeDelegate around OnAccessLevelChange, and a PowerMeterConnectionDelegate around OnPowerMeterConnectionEvent. It keeps the first two, plus the NewDataDelegate for OnNewData, in fields so that exactly the same instances can later be passed to -=. I'm renaming the handler methods to ConnectionChanged, converterFrame_AccessLevelChanged and PowerMeterConnectionChanged. The odd prefix on the access-level handler follows the existing convention, and its origin is unclear. Each delegate construction then has to point at the new name. I also need to rename the method definitions in this file, and any other place that refers to them, which I still have to check, or the project won't compile. OnNewData keeps its name.

The wiring itself doesn't change. The connection and new-data delegates are still stored in fields. The access-level subscription still goes through the type name DataLogger rather than the dataLogger instance, so it is shared by all forms, and DataLogger.SetAccessLevelChangeEvent() is still called. The power-meter handler is still created inline. I'm also adding a shared Level4 access-level constant under PrgCommon.User.SecurityLevels. It is (AccessLevel)4, the same numeric level as the main form's "level 4 or higher" checks, and those checks can probably use it. A test should confirm that each event still reaches its renamed handler after construction, and that unsubscribing through the stored fields still works.